The settings serialization in StandardizationSettings has two small readability problems. One dictionary assignment carries a redundant cast that none of its neighbours use. In FromPropertyList, the variable holding each parsed icon search directory is called an absolute URI, though it may also hold a relative one. Clean both up so the code reads accurately, with no change in behaviour.

When the settings are written out to a dictionary, ScrubThirdPartyPlaceholders is stored with an explicit "as object" cast. HidePayloadTopLevelKeys and NoteSupervision sit right next to it and are stored without one. The dictionary's values are already typed as objects, so the cast adds nothing and only makes a reader wonder whether it matters. I'm dropping it so the three lines match. The stored value should be unchanged, though I still want to check the property's declared type to be sure no conversion depends on the cast.

In FromPropertyList, each icon search directory string is first parsed with UriKind.Absolute and then, as a fallback, with UriKind.RelativeOrAbsolute. Both attempts write to a variable named absoluteUri, but the fallback can produce a relative URI, so the name is misleading. Calling it directoryUri describes what it actually holds. Strings that fail both parses still return null. Nothing functional changes, so parsing a property list, including one with a relative directory path, should give the same result as before.